When an expression reads a variable that has been replaced by another variable, the replacement target is flagged as written instead of read. Read-usage tracking for replaced variables is therefore wrong, and later analysis can treat a read variable as unused-for-read. It should be flagged as read.

In this branch of C_Fun, when the variable behind X_E's F_Var_arg has F_Replaced set, the code follows F_Replace_to_ and sets F_Used_for_w on the target. Right after that, the original variable itself gets F_Used_for_r. The two markings disagree: the same reference counts as a read for the source and as a write for the variable it was redirected to. That looks like a slip between F_Used_for_w and F_Used_for_r. The access is a read, so the replacement target should inherit the read flag.

The fix is to set F_Used_for_r on the F_Replace_to_ target and leave the rest of the branch alone. I should probably check whether a parallel write-marking routine forwards F_Used_for_w to replacement targets, so that real writes are still recorded. A test should read a replaced variable and assert that the target ends up with F_Used_for_r set and F_Used_for_w not set by this path.